When loading a feature model file fails partway, the loader can hand back a partly read model, and elements read before the failure stay in the store. A failed load should leave nothing behind and return no model, so callers never work with half-loaded data.

At present the model load runs inside a transaction `tx`. Deserialization errors are caught and recorded on `serializationResult`. Execution then goes on toward the code that commits, so `retVal` may point at a partially built FeatureModel. The companion load that also reads a diagram checks `serializationResult.Failed` right after `LoadModel` and returns early. Its comment admits the model may be null or partly read. That is the gap: whatever was read before the error ends up in the partition.

My fix is to check `serializationResult.Failed` inside the same transaction block, after the catch. On failure I set `retVal` to null and call `tx.Rollback()`, which drops every element read so far. The empty-or-unrecognized-file path that comes after still needs a look. It probably has to skip making a blank model once `retVal` is null after a rollback, and must not touch a transaction that was rolled back. I also update the comment in the diagram-loading method to say the model is null. A test should load a corrupt file and check that the result is null, that `Failed` is set, and that the partition holds no model elements.